When incoming SMS responses are processed with serial lookup turned on, the serial check gets the sender's phone number where it expects the message text, and the text where it expects the sender. Serial requests are therefore matched against the wrong data and answered wrongly. The check should get each value in its proper place.

In the loop over resp, each incoming message is first stored through AddToSmsList with the sender number and then the trimmed body. When isRespnse is True, getSerialFromSerialList is called with the same order: senderNumber first, body second. Another place in the project calls this method as getSerialFromSerialList(_Sms(Index).Body, _Sms(Index).Sender, isResponseSerialDesc), so the signature expects the body first and the sender second. In this loop the serial is probably parsed out of the phone number, and any reply probably goes to the message text instead of the sender.

The fix is to swap the two arguments so the call matches that other caller. I am not changing the method's signature, because the other caller already uses the body-then-sender order, and changing it would break that caller. The AddToSmsList call earlier in the loop takes the number first on purpose, so it stays as it is. A test should feed in one response whose body holds a known serial and whose sender is a known number. It should then check that the serial is looked up from the body and that the reply goes to the sender.